When a PositionOverTimeByForce move is targeted at the position it already starts from, its duration is zero and the curve parameter becomes NaN or infinite. This can corrupt the object's position. Such a move should finish cleanly at the end of its curves.

When the move starts, it records the starting position and sets duration to the distance to targetPosition divided by Speed. When the target equals the start, that distance is zero, so duration is zero. Each update then computes t as timer over duration. Before any time passes, that is 0/0, which gives NaN. Once timer has grown, it gives infinity. posX, posY and posZ are evaluated at that t, and the result flows into currentPosition. The existing comment already admits this.

I want the smallest fix, at the point of use. When duration is zero, I set t to 1 so the curves are taken at their end. That matches a move of no length being already complete. I considered clamping duration to a small epsilon in the setup. I rejected it because it still divides, and it makes the result depend on an arbitrary constant. The check compares duration to exactly zero. A zero Speed would make duration infinite or NaN rather than zero, so that case is a separate issue that still needs a look. I also update the setup comment. A test should start the move with target equal to start and assert that currentPosition is finite and equals the curves' end value.